After an image upload finishes, the uploaded file on disk stays locked until the garbage collector gets to it. Callers that want to move, delete or rewrite the picture right after upload fail with sharing errors. Once the upload returns, the file and the network resources it used should be released.

The upload method opens a FileStream on uploadfile and copies it into the request stream from webrequest.GetRequestStream(). It then reads the reply through a WebResponse, its response stream and a StreamReader. None of these is disposed. The only cleanup is responce.Close() on the success path, so the FileStream keeps its handle open. The request stream is never closed, and any exception between open and return leaks everything. That is why a caller trying to open the picture exclusively afterwards gets a sharing violation.

I plan to make each of the five objects a C# 8 using declaration instead of wrapping the body in nested using blocks. The method already reads as a flat sequence, and declarations keep it that way. They dispose in reverse order at the end of the enclosing scope, including when an exception is thrown. The existing responce.Close() becomes redundant but is harmless, so I can leave it. The project needs to be on a language version that allows using declarations, which still needs a check. A test should upload a picture, assert that no error files come back, and then open that same file with FileShare.None to prove no handle is left open.